Filtering users by Last Password Change or Last Logon Time with "On or after" or "On or before" returns nothing. The filter dialog stores these conditions with a capital first letter, as the Created Date filter does. The comparison for these two date fields expects all lower case and treats case as significant. These filters should work whatever capitalisation the dialog uses, so that admins can narrow the mailbox list by recent password changes or logons.

In the Last Password Change branch, and the Last Logon Time branch below it, the code compares `singlepattern.condition` with "is", "on or after" and "on or before" using plain `==`. That comparison is exact and case-sensitive. The comment above it even says the stored value has to match the lower-case spelling, while the Created Date conditions are capitalised. The dialog probably produces "On or after" and "On or before" for every date field, so neither range branch ever matches and `result` gets no range filter for these fields. I could lower-case the strings to match the dialog, but then I would have to know exactly what the dialog stores, and a later label tweak would break it again. An ordinal, case-insensitive compare covers both spellings, so I use `string.Equals` with `StringComparison.OrdinalIgnoreCase` for the two range conditions in both branches.

I leave the "is" checks as exact comparisons and rewrite the stale comment to say so. Whether the dialog stores "Is" or "is" for these fields still needs a look. A null condition is fine, because `string.Equals` returns false for it. The end-of-day adjustment to `endDate` stays as it is. A test should pin down that "On or after" and "on or after" both keep users whose LastPasswordChange or LastLogonTime is at or past `startDate`. It should also check that "On or before" uses `endDate` inclusively.